The marketplace SKU type is called `Cys`, a name that tells a reader nothing about what it holds. It appears across the MTX client's public surface: codec registration, SKU lookup by item external id, point-of-sale lookup by SKU, promoted SKUs, and purchase. It is also used by the shop, garage, laboratory and bundle screens. Anyone reading purchase or pricing code has to stop and work out what a `Cys` is. The SKU type should carry a name that says it is an MTX SKU and sits alongside `MarketplaceOffer` and `MarketplaceCatalog`. Behaviour must not change.

Today the MTX provider client uses `Cys` as the type for a single SKU. The static constructor registers its `RpcDeserializer` with `BitStreamCodec` next to `MarketplaceCatalog`, `MarketplaceItem`, `MarketplaceOffer` and `MarketplaceCategory`. `GetSkuByItemExternalId` returns a `Cys`. `GetPointOfSaleNameBySku` takes one. `GetAllPromotedSkus` builds a dictionary of `ReadOnlyCollection<Cys>` from each catalog's `PromotedSkus`. `PurchaseSku` accepts a `Cys` along with a `MarketplaceOffer`. Nothing is wrong with the logic. The problem is the name: every sibling type says what it is, and this one does not.

I'm renaming the type to `MTXSku` rather than giving it another `Marketplace*` name. Callers already speak of it as a SKU, as in `GetSkuByItemExternalId`, `PurchaseSku`, `PromotedSkus` and `Skus`. Those method and property names stay as they are, so only the type changes. I'm not adding an alias or wrapper. A hard rename makes the compiler find every use, and a leftover `Cys` would otherwise hide the half-finished change.

The rename crosses files. The class declaration itself and `MarketplaceCatalog`, whose `Skus`, `PromotedSkus`, `GetSkuByItemExternalId` and `GetSkuByExternalId` expose the type, still need checking. The UI callers need updating: UIShop, UIShopBotPopup, UIShopBundles, UIGarage and UILaboratory. The likely sticking point is `UIPOSConfirmation.gameItemSKU`, which gets assigned a SKU from these lookups, so its declared type must change too. Loop variables in UILaboratory are named `cys`. Renaming them is optional cosmetics, and I'll leave them so the change stays a type-only edit.

The codec registration is the one place where type identity might matter at runtime. `BitStreamCodec.Add<MTXSku>` keys on the generic type. RPCs that carry SKUs must resolve to the same deserializer, and I expect they do if the RPC signatures use the type rather than a string name. That still needs a look. A test should deserialize a catalog containing SKUs and check the `Skus` and `PromotedSkus` contents. It should also round-trip `GetSkuByItemExternalId` and then `GetPointOfSaleNameBySku` for a known item, and pin that `GetSkuByItemExternalId` still returns null for null arguments. Beyond that, the project building cleanly is the main check.